The runner zombie in MechanicBlocks sets up its off-map aggression by hand, repeating the idle, blocked, walk and attack clip setup that the off-map zombie in LevelKit also does. The two can drift apart if one changes. Both should share a single definition of that setup.

RunnerZombie adds a TileOffmapAggression to its tile and assigns five clips: offmap_idle, offmap_blocked, offmap_walk, offmap_attack and offmap_attack_blocked, each with a length, and only the first three with a loop wrap mode. The off-map zombie builder in LevelKit does the same five assignments. It then also sets DamageType to "Zombie" and TileReplaceType to "ZombieTile". The runner's copy does not set those two fields. Because the clip setup lives in two places, a change to one copy can silently miss the other.

I'll move the component creation and the five clip assignments into a public LevelKit.OffmapAggression(tileObject) that returns the component. The off-map zombie calls it and then sets its two extra fields. The runner calls it and ignores the result. Keeping DamageType and TileReplaceType out of the shared helper matters, because putting them in would change the runner, which never set them. A test should check that both zombie tiles get the same clips, and that the runner's aggression still leaves those two fields unset. The runner's LeaveBoard event setup stays as it is.